When the PIR-234 is reached over Modbus TCP (address 2F), its Configuration tab still shows only the serial settings. There is no way to view or change the module's Wi-Fi settings, such as the SSID. The Configuration tab should instead show the Wi-Fi page, loaded with the module's current values, and Set should write those values back to the module without raising any error messages.

At present the module window builds a ConfigCtrl from gIO, adds it to the first page of tabAI, and then handles the remote or slotted case. Nothing looks at gIO.useProtocol, so a Wi-Fi connection (protocol 2) gets the serial settings, which say nothing useful about how it is actually reached. The wifiConfig control already exists and can load its own settings. It is probably what btnSetting_Click writes through when the protocol is 2, but I still need to check that handler. Right after ioConfig is created, when useProtocol is 2, I hide ioConfig instead of not creating it, because later code, including the remote/slotted branch, probably still refers to it. I then create wifi with OfflineFlag, add it to tbConfiguration, and call LoadConfig. The same construction appears in two window classes, and both need the identical block. The class that uses the longer ConfigCtrl constructor is written without `this.`.

The test opens "PIR234" at 0x2F and 10007, sets txtSSID to "hall-2", and clicks btnSetting. It then asserts that the message count has not changed. Finally it builds a fresh wifiConfig on the same IO, calls LoadConfig, and checks that the SSID reads back, which proves the value was really written to the module. I also update the class summary so it notes that the PIR-234 uses 2F on Modbus TCP.